The Large, Small and Massive main-stream pathing stages each carry their own copy of the same loop. It runs iterations in order and stops at the first one that does not complete. I want this behaviour defined once so the three stages cannot drift apart, and the outcome must stay the same.

Right now TryCompleteStage in LargeMainStreamPathingStages loops from index 0 while it is below WatershedsConfigAccess.MAIN_STREAM_PATH_ITERATION_DISTANCE and calls TryCompleteIteration for each index. It returns the first result that is not Completed, and it returns Completed only when every iteration finishes. The Small and Massive stages repeat this with different variable names and brace style. The logic is identical and belongs to the shared base class WatershedGenStage, so I'll add a protected static helper there. It takes an iteration count and a delegate from index to result. Each stage then passes a lambda that captures its own coordinate and its WatershedGeneration.

A static helper with a delegate is a better fit than a virtual method, because each stage has its own coordinate type and TryCompleteIteration is not in the base contract. The lambda keeps the call strongly typed. I need to keep three edge cases the same. A count of zero or less still returns Completed. The order of iterations stays the same. A failure short-circuits the loop, so later iterations are never called. A test should use a stub delegate to check all three, including that the returned value is the failing result unchanged, not just "not Completed".